Several slot source files carry `using` directives that nothing in them needs. One example is the jackpot `Config.Data.Panels` namespace import in a jackpot-related file. They add noise, trigger IDE and analyzer warnings, and suggest dependencies that don't exist. Clean them out so each file imports only what it uses, with no change in behaviour.

This file imports `TelmeRia.Shared.Slot.Components.Jackpot.Modular.JackpotModule.Config.Data.Panels`, but nothing in it appears to reference a type from that namespace. Its sibling imports stay in place: `Config.Data.Type`, `Counting.Props`, the item factory and the integration-structure namespaces. I'll confirm that no symbol in the file resolves only through `Panels`, including types named in attributes or generic arguments. The same kind of cleanup applies elsewhere: a `Common.Item.Input.Provider` import in a Slot390 module, a `Slot111PuzzleEvents` alias in Slot185 progress, an anticipation namespace, and several footer imports in a Slot361 file.

I'm deleting the directive rather than adding a global suppression or trimming the whole solution automatically. That keeps each file's real dependencies visible and the edit small. The one risk is an extension method or name lookup that quietly depended on that namespace, so a clean build is the check. There's no runtime behaviour to test, so a successful compile with no new warnings is enough.